When an interaction is cloned, each copied data row keeps only its Name and Value. A row that was added from a KeyValueCollection comes through without that collection, so attached data such as order details disappears from the copy. A clone should keep every row's collection and carry the same data as the original.

The Clone method copies the interaction's properties by reflection and then rebuilds the list of data rows. It does this by calling the string overload of AddDataInteraction with each row's Name and Value. That overload never sets KeyValueCollection, so any row built from a collection loses it in the copy. The simplest fix stays inside the same loop. I keep the row that AddDataInteraction returns, and when the source row has a non-null KeyValueCollection I call Init on it with the name and the collection. I don't switch to the collection overload for such rows, because I'm not sure it keeps Value the way the string path does. Rows without a collection keep going through the string path exactly as they do now. The collection is passed by reference, so the copy shares it with the source row rather than getting its own instance. I'll note that in the comment.

The test resolves the interaction through a Unity container with IDataInteraction registered, since AddDataInteraction probably creates its rows through that. It adds one row from a collection, clones the interaction, and asserts that the single copied row holds the very same collection instance.